The RegistryBranch enumeration is being cleaned up. The per-user branch is currently reached through names like HKEY_CURRENT_USER, HKCU and Preferences, and they are to be unified under one readable member, CurrentUser. The welcome screen content notification still refers to the old HKEY_CURRENT_USER name. It has to follow the rename so the project keeps building and the stored content version is still read from the current user's branch.

WelcomeScreenContentNotification reads the "Welcome Screen Content Version" value in two places. The first is a check that clears m_NewContentAvailable when the stored version already matches m_ContentVersion. The second is in the download callback, which sets the flag when the FileVersion element from p_XMLContent differs from the stored value. Both calls pass RegistryBranch.HKEY_CURRENT_USER to Context.RootRegistryKey. Elsewhere the per-user branch is being consolidated under RegistryBranch.CurrentUser, so these two references would no longer compile once the old name goes away.

The fix is a plain name substitution in both places. I am not adding a local alias or keeping the old member as a deprecated synonym, because the point of the cleanup is a single name. The value name and the "" default stay exactly as they are, so comparisons still treat a missing value as an empty version. I should confirm that CurrentUser maps to the same root key the old member did, and grep for any remaining HKEY_CURRENT_USER uses. A test should pin down that a version stored under the current user's branch still suppresses the new-content notice.